The reservation searches should find every reservation a time window touches. The room listing by window with state NOVA, and the check whether an area is reserved between two moments, must both count a reservation that starts before the window and ends inside or after it, and one that fully contains the window. Windows that touch nothing must still find nothing. Saving a reservation that does not exist should report zero rows changed. Missing any of these lets a room or area be booked twice, or leaves the user thinking an update worked.

The room test already asserts that GetReservas lists the "tarde" reservation for a window on day 20, from midnight to 23h. The area test asserts that AreaReservada finds "tardia" over all of day 30 and does not find it on days 10 to 11. None of these windows pins the harder cases. One is a window that overlaps only the tail of a reservation, such as day 21 from 0h to 10h when the room is known to be reserved at 8h that day. The other is a window lying strictly inside the reservation, such as 9h to 17h on day 30, with neither end of the reservation inside it. A query that only asks whether the reservation's start or end falls inside the window would miss the second case and probably pass everything tested today. I want tests that tell a real interval-overlap check apart from an endpoint check.

For rooms, I keep the reservation number in a local, reservaTarde, taken from GetByDocumento, so I can reuse it across several assertions. I add the day 21 window and a negative case, days 30 to 31, which must not list it. Without that negative case, a query that just returns every NOVA reservation would satisfy the positive checks. For areas, I add the inner 9h–17h window before the checkout. After checkout, the existing assertion already shows that day 30 is free again.

I also want to pin what Atualizar returns for a reservation code that does not exist. I build a ReservaAreaCentral with Codigo set to int.MaxValue and the checkout state, and expect 0. This shows the existing tardia.Atualizar() > 0 assertion is meaningful and not always true. I place it after the real update so it reuses the same state code.

If the production queries are endpoint-based, they need the usual condition: the reservation starts before the window ends and ends after the window starts. That condition should go in both the room listing and the area check. I still need to look at how each builds its SQL, and at whether the comparisons are inclusive at the bounds, before changing them. The tests avoid exact boundary instants, so they do not fix that choice.